The accessory tag panel never shows anything. Its family, model, code, number and serial number fields stay empty because nothing reads the tag code from the reader while the panel is open. The panel should keep polling and show the current accessory's values. When no accessory tag is in the field it should show "--" rather than raise an error, so the panel can stay open and wait for a tag. This matters because users rely on this view to identify the accessory that is attached.

The control already sets up and starts Privotec.CmdThread with the en-GB UI culture, but the thread body that reads the tag code is still missing. Other panels now get their thread body from Privotec.PollCmdThread with a delegate that returns Privotec.GetLibraryError (temperature, incline, benchmarks, tuning). I'll follow that pattern here instead of writing a separate suspend/resume loop. The delegate pins a 10-byte buffer and calls Module1.BLUEBOX_GetAccessoryTagCode. Byte 0 is the family and byte 1 is the model. Bytes 2–3 form the code and bytes 4–5 form the number, each read high byte first. Bytes 6–9 are the serial number, shown as plain hex with no separators. Every label goes through SetLabelTextThreadSafe because the update runs off the UI thread.

The main edge case is when no tag is present. In that case every label goes back to "--", and PRIVOTEC_ERROR_TAGNOTFOUND is passed to GetLibraryError as Success, so polling keeps going and no error box appears. Every other error is still reported. The "--" fallback also covers any other failure, which stops stale values from staying on screen. The thread start method in this control probably needs to point at ThreadGet, so that call still needs a look. A test should cover the byte order of code and number (for example 0x01,0x02 gives 258), the serial number formatting, and that a missing tag leaves "--" without stopping the poll.